When an order is saved to a terminal's database, each detail line and each option item runs its own UPDATE or INSERT, and the SQL text is built inside the method that runs it. Nothing else can get that text. We want the order, its lines and their option items to be written together as one batch on the terminal, so a save does not stop halfway. The statements must stay exactly as they are today, and existing callers of Update and Insert must keep working.

Today Update(SqlConnection) on the option-item DAO builds an UPDATE whose WHERE matches on _optionItemID, _InstructionID and _OptionName (escaped with EscapeSql), then runs it on the connection it is given. Insert(SqlConnection) builds an INSERT INTO [dbo].[SalesOrderDetailOptionItem] that ends with _salesOrderDetailGuid, then runs that. In both, the StringBuilder result goes straight to a local cmdText, so another caller can get the statement only by running it. That blocks putting the option items into one batch with the order's other rows.

I will move the SQL building into two public methods that only return the string, GetUpdateSql and GetInsertSql, and have Update and Insert call them. I could copy the same AppendFormat calls into whatever builds the batch, but then the escaping and column lists would live in two places and drift apart. With one builder, the batch and the single-row path use the same text. The connection handling and the affected-row check stay in Update and Insert. The Chinese doc comment moves so it still sits on Insert. SalesOrderDAO and SalesOrderDetailDAL get the same split. The detail DAL also gains an ExecSql that runs an assembled batch on a terminal's database. The code that joins the order, detail and option-item statements into update-else-insert blocks still needs a look.

A test should check that each getter returns exactly the statement that Update and Insert used to run, including the N'' prefix and escaping of an OptionName that contains a quote. It should also check that calling a getter has no side effects and opens no connection, so that a batch can be built without touching the database.